The project does not compile. Several overlay dispatch tables map addresses to handlers that nothing defines. In this file those are RCHI_EntityDemonSwitch, RCHI_EntityHeartDrop, RCHI_EntityMessageBox, RCHI_EntityUnkId13 and func_801A6BD0. Other tables and a few hook wrappers have the same problem, and one class has a duplicated field. I want the build green again without losing track of these entries, so anyone can later see exactly what was dropped and why, and restore each one once its handler exists.

The dispatch table here is a dictionary initializer keyed by address. Five of its entries name functions that nothing in the project defines. Those are RCHI_EntityDemonSwitch, RCHI_EntityHeartDrop, RCHI_EntityMessageBox, RCHI_EntityUnkId13 and func_801A6BD0. Because of them the whole compile fails, not only this overlay. Other tables and files break in the same way, so this is one instance of a project-wide cleanup.

I could delete the entries, or point them at a shared no-op handler. Deleting loses the address-to-name mapping, which is the useful information. A no-op would quietly run nothing when the game jumps to that address, and that hides the gap at runtime. Instead I wrap each entry in its own `#if false` block with a one-line reason pointing to the README. The entry stays in place, in address order, and is trivially restorable. Each missing symbol gets its own block, even when two are adjacent such as HeartDrop and MessageBox, so they can be re-enabled independently.

An excluded entry means the dictionary has no key for that address. I still need to check how a lookup miss behaves. I need to see whether it throws or falls back to something, because that is what happens if the game calls one of these addresses. The README needs a section that lists these exclusions. For testing, the main check is that the project builds. It would also be worth a test that the remaining keys in this table still resolve and that the five excluded addresses are genuinely absent. That way, re-enabling one is a deliberate act.